The WPF user controls still use the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls). We want them on the DataGrid built into WPF (System.Windows.Controls), so the separate toolkit dependency can go and the controls build against the framework alone.

In this worksheet control, the translation loop walks dgWorkSheet.Columns and types each column as Microsoft.Windows.Controls.DataGridColumn. It sets each header from the translation key held in the XAML, and it does not strip "¤". Once the grid becomes the framework DataGrid, that fully qualified toolkit type no longer matches. So I change the loop variable to System.Windows.Controls.DataGridColumn. I keep the qualified form so the loop body reads the same. The header logic, including not stripping "¤", stays as it is.

The file also has using directives for Library.Templates and Library.ProjectService. They look unused, so I drop them while I'm here, but that needs a compile check. The XAML namespace for the grid probably has to move too, and that still needs a look. The sibling controls need the same swap for their column loops and their SelectedCellsChangedEventArgs handlers. A test should confirm that the worksheet headers still come out translated after the move.